In the plan screen, the cancel-plan and add-plan buttons start out disabled, and users cannot cancel or add a plan. This comes up alongside Mono-related fixes to the plan grids. The two buttons should be usable so planners can add and cancel plans again.

The designer code for this form sets btnCancelPlan.Enabled and btnPlanAdd.Enabled to false at initialization. Both buttons keep their anchoring, location and size. Unless some later code path turns them on, they stay greyed out. In this same round of work I'm fixing case-sensitive column lookups under Mono in the other plan forms, such as gridSub's heatno and gridCrane's CRANETIME. So it is plausible that the code meant to enable these buttons after a grid loads or a row is selected no longer gets there. I haven't confirmed that; it needs a look.

The simplest fix is to drop the Enabled = false initializers. Both buttons then take the default enabled state. I'm choosing this over chasing a runtime toggle that may be tied to the grid column lookups. The cost is that the buttons can be clicked before any plan is selected. I need to check that their click handlers cope with no selection or an empty grid, rather than dereferencing a missing row. A test should confirm that both buttons are enabled when the form opens. It should also check that clicking either one with nothing selected does not throw.